Several tests in the srcds module test suite open with the same three steps: start an instance, send a log line saying Alice connected from a local address, and wait for the UserJoins event for Alice. This copy-paste makes the tests noisier and harder to keep consistent. I want that shared setup expressed once so each test reads as its actual scenario.

Right now KickAndBan_SendTheSessionIdAndAnUnknownIdDoesNothing and ACrash_ClearsTheUsersAndStartsTheServerAgain each call Started(), send the log line saying Alice connected from 127.0.0.1:27005, and assert that WaitFor sees "event UserJoins: Alice" before taking a mark. If the connect log format or the expected event text ever changes, every copy has to be edited by hand, and a test that drifts could fail for an unrelated reason. Other tests in the file may repeat the same preamble, so I still need to check for those.

I'll add a private static helper next to Started() and Eventually(). It builds on Started(), sends the same connect log line, asserts the join, and returns the Instance, so callers can keep their `using` declarations and take Mark afterward as they do now. I'm choosing a helper that returns a ready instance over a shared fixture or constructor, because the tests need a fresh, disposable process each, and a crash test kills it. Keeping the Assert.True inside the helper means a missed join still fails at setup, as it does today. Test behaviour otherwise stays the same.